When a test in this file fails, its failure message lists the message boxes shown so far by reading the harness's Messages list directly, outside the lock the timer adds to it under. The list can change while it is being joined. The failure text should come from a consistent snapshot so that a failing run reports what was actually shown.

Both tests in this file build their assertion text with string.Join over h.Messages. The harness's timer adds shown box texts to Messages under a lock on that list, and WaitForMessage already takes that lock before it searches. The join does not take it. If a box appears while the message is being formatted, the enumeration can throw and hide the real failure, or it can report a partial list. The harness is gaining a ShownTexts helper that joins Messages under the same lock, with " | " between entries, and its own Convert message uses it. So in both places here I call h.ShownTexts() instead of joining by hand. I don't add another locked join: one helper keeps the locking in one spot.

The separator changes from "|" to " | ". Nothing here parses the text, so that is harmless. The assertions themselves are unchanged: the log test still waits up to 20 seconds for the opened file to mention Migration.log, and the empty-destination test still waits for string 3824.